When reading the map frame lines (图廓线) fails during the closed-area attribute check, the exception is silently swallowed and the check carries on with incomplete data. The failure should be logged with its reason, and the check should stop cleanly instead of continuing.

GetTaskFeature currently wraps its reading logic in a bare catch (Exception) with an empty body. Any error while reading the frame-line features is thrown away, and whatever partial result exists is returned. The caller then builds shapes from it and carries on as if nothing went wrong. Users never learn why the check produced odd or missing results. I'll capture the exception and write it through Log at Error level, with the message "图廓线读取失败，原因:" plus ex.Message, using CurrentCheckDataSource and CurrentCheckRule.

Logging alone isn't enough, because returning a half-filled result would still let the caller proceed. So the catch returns null as an explicit failure signal. The caller, inside the CPTLGeoObject branch, must then check for null before calling features.Select, or it will throw. On null it should release workspace and workspaceFactory via ComReleaser and return false, so the COM objects don't leak on this early exit. A test should pin down that a read failure yields false, an error log entry, and no NullReferenceException.